The generate-documents background job is never registered with the container, because its registration sits behind a compile symbol that is off by default. Anything that resolves IGenerateDocumentsJob therefore fails. I want the job registered unconditionally so document generation runs in normal builds.

In JobsStartup, IGenerateDocumentsJob is mapped to GenerateDocumentsJob only inside a GENERATE_DOCUMENTS_JOB conditional block. The comment on that block says the job lacked DocumentService.GenerateDocumentsAsync. If that method now exists, the guard only keeps a working job out of the container. A scheduler or controller that resolves the interface would then fail at runtime, not at build time. So I drop the guard and register the job as scoped, the same way as its neighbours such as GenerateGatewayInvoiceJob. I keep the BATCH_SIGNATURE_JOB block as it is, because its comment points to members that are still missing. I need to confirm GenerateDocumentsAsync really exists before removing the guard. Otherwise normal builds will fail to compile.

Startup calls services.AddJobs() right after addSiteServices(services), which follows the new notification provider singleton and hosted services. I should check that GenerateDocumentsJob's dependencies, such as DocumentService and anything notification-related, are all registered by that point. A test should build the service provider and resolve IGenerateDocumentsJob inside a scope.